The chest scene's scroll object is being renamed from "Scroll View" to "Scroll", so the chest test that looks objects up under the old name will stop finding them. The test also checks the scroll-to-centre behaviour only after a key has been used. It should keep passing and confirm that opening a chest's panel centres it from a plain start.

The test currently walks to the chest screen, uses a key on chest 1 and records openingChestStartDateTime. It then looks up the Video button under "Canvas/Scroll View/Viewport/Content/Chest2/Open". Only after that does it call UIChestCtrl.toggleChest 1 and check that Content's anchoredPosition.x is 400. The scene builder is dropping the space and calling the ScrollRect object "Scroll", which probably makes its paths easier to use in space-separated host commands. So both lookups need the new path, or GameObject.Find will return null and the test will fail with a null reference rather than a real assertion.

While fixing the paths, I'm also reordering the steps. Toggling the panel now goes into the initial command string, and the centring assertion is checked straight away. That way it measures the scroll from a fresh scene and not after UseKeyWithChest, which may already have changed the card's state. Using the key and checking that Video is interactable then follow. The accelerate step and its check that the start time is unchanged stay as they are. The test should pin down the 400 offset, the Video button being interactable, and Accelerate30Minutes leaving the start time alone.